On the map select screen the player has no way back to the main menu. Once they open it, they can only move between maps or go into a level. Also, after a failed run, the result panel's Menu button may not be reachable. Players should be able to go from a finished level back to the menu through the real screens, and the tests should follow that real path.

Right now `BigLevel` only reacts to releases on the three maps. There is nothing that leads to the "start" scene, so the menu cannot be reached from map select. I'm adding a back button there that plays the button sound and loads "start". Reducing `MapSpace` from 480 to 400, and narrowing the map boxes to 360, probably lets the neighbouring maps show at the screen edges so they can be tapped. On the result panel, Retry, Menu and Next currently sit in one row. The comment I'm adding there says a failed run centres Retry, so Retry would sit on top of Menu. I'm moving Menu below the other two.

Because the layout now matters, I'm rewriting J03 and J10 to use real input instead of setting `StarGet` directly or tapping objects by name. J03 wins the first level, goes through the rate panel, taps LevMenu, then taps back twice. It asserts that "start" was loaded twice, that the total is 3 stars, and that only `StarNum1` is shown. J10 taps screen coordinates so that map spacing and box widths are actually tested. The failed-run case gets its own test, which checks that the Menu button still opens the rate panel and then smalllevel.